Every dictionary-backed table class carries the same boilerplate: a `length` property, the dictionary field and its constructor, `ToString`, `Initialize`, `Destroy`, and a `LoadData` loop over `TableReader`. `ItemExchangeTBL` is one of these, and so are several others. The copies drift: `SoundGroupTBL`, for example, has no `length` at all. Each new table means pasting the whole block again.

I want these tables to share that common loading and lifecycle code. Each table should only say how to turn one row of columns into entries. The loaded data, the lookups, and the table file each one reads must stay exactly as they are today.

Today `ItemExchangeTBL` is a `Singleton<ItemExchangeTBL>` implementing `ITable`. It owns a `Dictionary<int, ItemExchangeTBLData>` created in its constructor. `Initialize` calls `LoadData("TBL", "ItemExchangeTBL")`, which opens a `TableReader`, loops over `ReadLine`, and closes the reader. Each row is parsed in the same fixed order: uID, exchange item, max count, price, then `MAX_MATERIAL` pairs of material uID and value. The row is stored under `nUID`. `Destroy` clears the dictionary, and `ToString` prints the class name and the count. Apart from the row parsing, all of this repeats almost word for word in the trade-point, sound-group, slang, mission and piece-add tables.

I'll move the shared parts into a generic base, `DicTBL<TSelf, TKey, TValue>`. It holds `dicData` and provides `length`, `ToString`, `Initialize`/`LoadData` and a virtual `Destroy`. Subclasses override a single `ReadRow(string[] cols)`. I'm choosing a per-row hook over a hook that takes the whole reader because every table already has the identical open/loop/close code; only the loop body differs. For `ItemExchangeTBL`, the body of `ReadRow` is just the old loop body.

Some details depend on the base class. It has to get the file name from the type name, so that "ItemExchangeTBL" and the "TBL" folder stay the same for every subclass. It has to expose `dicData` as protected, so the existing static getters further down this class still compile; that needs a check. `Destroy` must be virtual, because `ManagePieceAddTBL` also resets `firstKey` after calling `base.Destroy()`. For `SoundGroupTBL`, gaining a `length` is harmless. A test should load the item exchange table and confirm the entry count and that one entry's material arrays match the file. It should also check that `Destroy` empties the table and that a missing file still makes `Initialize` return false.